The weather-file test also checks the Fahrenheit/kph output, but UnitsTests already pins down the F and K scale letters. The same double coverage shows up in other test classes. When a unit rule breaks, two tests fail instead of one. I want this test to cover only what the weather file does: the column layout, the copy and the numbered log entry, using the default units.

Right now `PassWritesTheOneLineFileItsCopyAndLog` is a theory with two cases. Before each pass it sets `Ui.Forms.Form11.RbtnFahrenheit` and `rbtnkph` from a flag. It then reads the eleven fields at columns 23 through 72 and compares them with "C M -10.5 15.2 15 5 55 5.9 000 0 0" or "F K 13.1 59.4 59 8 55 42.7 000 0 0". The Fahrenheit/kph case is really testing unit conversion and the scale letters, and UnitsTests owns that. The things that belong to this file are the column positions, the timestamp in the first 16 characters, the pattern at 74 for 18 characters, the trailing "1 1 1 1 0 0", and the copy and the log. None of those depend on which units are picked.

So I'll turn it into a single fact that keeps the Celsius/mph expectation and drops the radio-button setup. I'm not keeping a theory with one case, because without a second case the flag does nothing. There is one risk. With no explicit setup, "C M" depends on `Station.Ready()` or the form defaults leaving Celsius and mph selected. A unit test that changes Form11 could leak that state into this one. I still need to check that `Ready` resets those buttons. If it doesn't, this test could pass or fail depending on test order. The summary comment should say where the F and K letters are tested. Every other assertion stays exactly as it is.